The desktop app no longer builds against the current shared libraries. The database library now lives under a different namespace, the file I/O library moved to another one, and several enum members the app uses were renamed, including the object-change flags and the subscription detail flags. The desktop needs to build again against these libraries with no change in behaviour. Object-change notifications must still add, remove or skip rule set and folder group tree nodes exactly as they do today, and the hub subscription must still ask for both job status and object changes.

Today this handler takes object-change notifications from the hub. When a change carries a real NewStatus, it updates the object's state in g_MFTDesktopRoots. It then stops if the change is flagged StatusOnly, or if it has neither Restored nor Created set. For a RuleSet, Created is tested before Restored. A change with Created, even one that also has Restored, loads the rule set in a ReadCommitted MFTEntitiesWrapper and adds a node. Restored without Created removes the node. DesktopFolderGroup follows the same Created test. Elsewhere the subscription is built with JobStatus | ObjectChanges, with a fresh RequestId, the database's DBGuid, an empty JobId and the encrypted groups of the current user.

The breakage is purely about names. MftDbLib is now MFTDbHubLib, and the globals hold an MFTDbHubLib.MFTDbHub instead of MftDbLib.MftDb. SPIFileIOShared is now JalmeDor. On ObjectChange.ObjChangeFlags, StatusOnly becomes OnlyRunStatusChanged, Restored becomes Restore and Created becomes NewObj. SubscribeRequest.StatusDetailFlags.ObjectChanges becomes ObjChanges. The types this file touches directly, MFTEntitiesWrapper and CreateMftEntitiesWrapper, keep their names, so the using directive is all that changes for them.

I will map each old name onto its new one and leave every condition's structure alone: the (int) casts, the != 0 and == 0 tests, and Created being checked before Restored. Several other files add an alias, SPIFileIOShared = JalmeDor, so that their qualified references keep working. Here I switch the using directive directly, because the unqualified names seem to be all this file depends on. If a qualified SPIFileIOShared reference turns up somewhere else in the file, the compiler will flag it and I will add the same alias. I will leave the comments about "Created" and "Restored" as they are, since they still describe what the renamed flags mean.

The real risk is meaning, not syntax. I have to confirm in the library that OnlyRunStatusChanged means the same thing StatusOnly did, and that NewObj and Restore are the same bits as Created and Restored. A rename that also shifted meaning would quietly change which notifications get skipped, or flip a rule set from add to remove. The same check applies to ObjChanges in the subscription mask. The other files also rename BrowseRequest, ShellObject, CloudObject and StatusPackage members, and those need the same check for identical semantics.

A test should send changes with a defined NewStatus and confirm the following. A change with OnlyRunStatusChanged is skipped after the state update. A change with neither Restore nor NewObj is skipped. A rule set change with NewObj | Restore adds a node. A rule set change with only Restore removes it. A folder group change with NewObj adds its node. The test should also check that the subscription's DetailsNeeded has both the JobStatus and ObjChanges bits set.